Under Mono, the viewer steps through a folder's photos in whatever order the directory happens to return them, not by name as on Windows. So next, previous, first and last move in an unpredictable order. Photos should be walked by file name, case-insensitively, on every platform, so navigation behaves the same everywhere.

Today `_Files` is filled straight from `Directory.GetFiles` using the working folder and `edtFileMask.Text`, both when a folder is opened and when the list is refreshed after an operation. Windows hands back names in alphabetical order, but Mono hands back the directory's own order, so `_Index` ends up walking an arbitrary sequence. The test papers over this by reading the folder's order back through `GetFiles` and asserting against that, which pins nothing down. I'll sort `_Files` right after each `GetFiles` call with `StringComparer.OrdinalIgnoreCase`, so the order matches what Windows users see and no longer depends on the filesystem. There may be other `GetFiles` calls in the project that feed navigation, and those still need a look.

The test should hard-code the expected order instead of asking the directory for it. I'll use four photos, a through d, so that next and Ctrl+End each have a distinct target. I'll assert that last lands on d, that next is then disabled, and that first returns to a.